In TipsForm, the field that holds the object whose methods the OK and No buttons call is named `Obj`. Both `Init` overloads take it as a parameter named `obj`. Neither name says what the object is for. Dialog already keeps the same kind of target in a field called `messageObj`, and the guide code around it is getting the same naming cleanup. The names in TipsForm should say clearly that this is the object that receives the button callbacks. Behaviour must not change.

TipsForm stores a GameObject in a private field `Obj`. Both `Init` overloads set it: the text prompt with single or double buttons, and the goods list with a yes label. When OK is pressed and `Obj` is non-null and `strOk` is not empty, the handler calls `Obj.SendMessage(strOk)`. The No handler does the same with `strNo`. So the object is only ever the target of SendMessage callbacks called by method name. `Obj` and `obj` hide that, and they clash with how Dialog names the same idea: its `ShowDialog` assigns the target to `messageObj`.

I'll rename the field to `messageObj` to match Dialog, and rename the `obj` parameter in both `Init` overloads to `receiver`, which is the name Dialog's `ShowDialog` now uses. The field is private, so every use of it is in this file: the two assignments in the `Init` overloads and the null check plus SendMessage in each of the two button handlers. Renaming a parameter does not break positional callers. Any caller that passes the argument by name as `obj:` would stop compiling, though, so I still need to search the project for named-argument calls. A plain rename keeps the SendMessage mechanism and the empty-name-means-just-close rule exactly as they are.

The logic stays the same. The guards still compare against `string.Empty` and check for null, and `CloseForm` still runs before the callback in the No path. There's no new behaviour to test. A check should confirm that both buttons still send their messages to the receiver passed to `Init`, and that an empty message name only closes the form.